The test suite's shared world fixture has two gaps. Driving a game through the night into the next day is written inline in one test, so other tests that need to reach day two can't reuse it. There is also no way to render the app's Blazor pages against a running world. That leaves the /server and /new pages untested, and there is nothing to check that a background task releases its key once it finishes. I want tests to be able to advance to a given day, render pages wired to the world's services, and check that background task keys are freed.

Right now the test that ends the first day has its own inline loop, passed to World.Until. On each poll it acknowledges a scene that already has an outcome, picks the first choice from MyChoices in a scripted scene, or otherwise answers with RespondToEvent. It stops when g.Day is 2, with a 120 wait. Another test now needs exactly this. The planning test has to push past day one to check a plan's witnesses, and copying the loop would spread the same scene-answering policy across several files. So I'm moving it onto World as UntilDayAsync(int day) and keeping the logic unchanged. It reads Engine.State and Game off the instance instead of through a local `w`, compares g.Day == day, and names the wait "day " + day so a timeout says which day it never reached. The old call site then shrinks to one await.

The second need is page tests. The /server page and the /new-world page have behaviour worth pinning down: an edit should reach the server only on Save, and picking a pack should keep its race ticked. Checking that means rendering the real components against the live host. I'm adding a Pages() method that returns a bUnit BunitContext. It sets JSInterop to Loose so component JS calls don't throw, registers this world's Game as a singleton, and falls back to Host.Services for everything else. I considered re-registering each service by hand, but that would drift from the app's real wiring, and the fallback provider gives the components the same instances the engine uses. The caller owns the context and disposes it, which is why the tests put it in a using. This needs the bUnit using at the top of the file and probably a test project package reference.

Next, a test that a background task's lease is released. After MakeAsync I turn on IdleActivity through SettingsStore.Llm so background work starts on its own. I wait for Engine.Leases to hold a lease, capture it, then wait until that same lease is no longer in the collection, both with 120 waits. The check compares by the captured instance rather than by count, because new idle tasks may take leases meanwhile. What matters is that this particular key frees up so the same kind of work can run again.

The existing day test should still assert that Night is false after the helper returns. That confirms the helper lands in daytime and not just on the right day number.